The accessor that returns the team folder user name is misspelled as GetTeamFoldeUsername, missing the "r" in "Folder". That makes it hard to find next to GetTeamFolderDisplayName. It should be spelled correctly everywhere it is defined and called, with no change in behavior.

This code fills RmcClientTeamFolderUserName by URL-decoding whatever record.GetTeamFoldeUsername() returns. That getter just reads the "teamfolderusername" field as a string. The name drops a letter, while its sibling GetTeamFolderDisplayName is spelled correctly. So anyone searching for "TeamFolder" misses it, and the inconsistency invites confusion. The fix is a plain rename to GetTeamFolderUsername. I am not adding a correctly named alias beside the old one, because keeping both would leave the typo in the API for good.

The rename has to land in every data class that declares the method. Two declarations exist, and both read "teamfolderusername". Every caller has to move with them: this record-based setting builder and the other builder that calls it on setting. Nothing else should change. The field key, the UrlDecode wrapping and the surrounding assignments stay as they are. After the rename the whole project needs a search for any remaining GetTeamFoldeUsername, and a compile will catch any call I miss. A test only needs to check that RmcClientTeamFolderUserName still gets the decoded value of the stored field.